In the questionnaire history grid, the "操作" column is supposed to give every record a clickable "查看" link for opening it. Right now the link text does not reliably show, and the cells behind it hold no value. Every row should display a real "查看" link that users can see and click.

Today the "see" column is a DataGridViewLinkColumn that takes its text from the column itself: Text is "查看" and UseColumnTextForLinkValue is true. LoadPage fills each row with only three values: time, questionnaire type ("CAT" or "COPD-SQ") and score. So the link cell's own Value stays null, and the word "查看" exists only as column-level formatting. I suspect this is why the link does not show dependably, and anything that reads the cell value gets nothing. Rather than tuning more column properties, I'll make the value explicit. The column keeps only its Name and HeaderText, and every grid.Rows.Add in LoadPage passes "查看" as the fourth value. The text then sits in each cell's data and no longer depends on the column flag.

Grid_CellContentClick should still work because it probably identifies the column by name or index. I still need to check whether it reads the cell value, and that it ignores the header row. The other column headers, the paging setup and the total-count calls stay as they are. A test should load a page and assert that every row's "see" cell value is "查看".